The comments above the InvariantMessage assignments in the plugin exception factories say GetString runs with no culture and follows the current UI culture. The calls pass the invariant culture, so the comments mislead readers. Make every such comment describe what the code actually does.

The factory builds a YellowbrickUserException and sets its code and resource fields in an initializer. It then checks whether UserExceptions.Yellowbrick.Culture is the invariant UI culture. If it is not, it stores a second, invariant copy of the message. The comment on that block says GetString is called without a culture and resolves through the current UI culture. In the sibling factories (Concrete5, WebDAM, Umbraco, OneDrive, MarkLogic and others), the call passes CultureInfo.InvariantCulture. This one probably does too, though I still need to confirm that. The comment is stale, and it makes the invariant copy sound as if it depends on the thread's culture.

I'll reword the comment to say GetString resolves through the invariant culture, and keep the note about skipping the copy when Culture is already invariant. I won't change the call to match the old comment, because InvariantMessage is supposed to hold the neutral text. Many factories carry the same claim in varying wording, so I need to search the project for every copy. Behaviour doesn't change. At most, an existing test could pin down that InvariantMessage holds the neutral text when Culture is non-invariant.